The service manager unit no longer builds against the rest of the library. TService refers to lookup tables, a status field, a delegate type and a name accessor under names that the surrounding units do not declare. It also pads the dependency buffer in a way that does not suit a null-separated list. The constructor does not go through the shared creation path. I want TService to compile and to agree with its sibling units, so that installing, starting and reporting status of a Windows service works again, with the dependency list passed intact.

Today TService reads its service-type and start-type codes from Unit.ServiceTypeCodes and Unit.StartTypeCodes. It compares FStatus against Unit.LastStatus and maps status to dwCurrentState through Unit.CurrentStatusCodes. It names the handler delegate as a bare LPHANDLER_FUNCTION and reads the component name through Name. None of these match what the unit's initialization declares. That code sets CurrentStatus, StatusTransitions (1 to 7) and PendingStatuses, and it qualifies the main-function delegate through the WinSvc namespace. The sibling files are being brought in line the same way: the installer calls Service.get_Name(), GetServiceType(), GetStartType(), GetErrorControl() and ConstructDependencies(), and the application calls DoneServiceApplication. So the cause is a naming drift, not a logic fault. I fix it by pointing TService at the declared names instead of adding aliases, which would just keep two vocabularies alive.

I redirect GetServiceType to index Unit.AcceptedControls by the service type, and GetStartType to index Unit.StatusValues by the start type. Those table names are unclear for what they hold. Before I trust them I still need to check that their contents line up with the service-type and start-type codes, because the adjustments that follow depend on the base value being right: OR-ing in 256 for an interactive Win32 service, and the fallback to 2 for start types honoured only by drivers. In ReportStatus, the check point still increments only when the status is a pending one and equals Unit.CurrentStatus, and dwCurrentState comes from StatusTransitions, whose values 1 to 7 follow the enum order.

The padding of Keep in the dependency builder is a real behaviour fix, not a rename. Padding with spaces puts printable characters into what the service control manager reads as a list of null-terminated names. Padding with (char)0 keeps each extension as terminators. The edge cases are when Keep starts out null, where it becomes empty and then grows by one, and the truncation branch, which never runs because ALen is always one more than the current length. Both paths must leave a properly terminated buffer.

Main and GetServiceController now use WinSvc.LPHANDLER_FUNCTION, matching how the unit now qualifies LPSERVICE_MAIN_FUNCTION. This probably avoids a clash or a missing using for the bare name. RegisterServiceCtrlHandler and the TEventLogger constructor both take get_Name(), which matches what the installer uses.

I make the class partial and chain the public constructor to this(AOwner, 0, default(TCreateNewMarker)). That way creation runs through the CreateNew-style path, which probably lives in another part of the class, instead of calling the base constructor directly. I still need to confirm that this overload exists and initializes FParamsList and the other fields that Main relies on. Other callers need attention too. The dispatcher thread now tests StartServiceCtrlDispatcher against zero because the call returns an integer. ShowOwnedPopups now takes a LongBool. The control-message handler reads ControlNames.

Tests should check these things. GetServiceType returns the base code with 256 set only for an interactive stWin32 service. GetStartType falls back to 2 for non-driver services given a driver-only start type. The check point increments across repeated reports of the same pending status and resets otherwise. dwCurrentState follows the 1 to 7 mapping. The dependency buffer contains only null separators, with no spaces.